Duplicating steps and building step display names feel clumsy at call sites. Callers have to pass the step sequence as a plain argument to the duplicate helper instead of calling it fluently on a collection of steps. They also have to supply a base name even when they don't want one. Both helpers should read naturally and need only what is relevant.

Right now DuplicateStep is a static helper that takes an IEnumerable of IProcedureStep plus an optional newParent. Callers have to write the class name and pass the sequence in. Making the first parameter a `this` parameter lets any step sequence call it directly, for example on a selection or a Procedure's steps. Existing static-style calls still compile. This only works if the containing class is a static non-generic top-level class, which I should confirm. I also need to check that no other extension with the same name and receiver type causes ambiguity.

GetDisplayName already handles a null or empty baseName by dropping the "(base) " preamble. So defaulting baseName to null matches the current behaviour and lets callers omit it. A test should pin two cases. First, GetDisplayName with no base name gives the plain Title, or "(blank)" when Title is empty. Second, the extension call of DuplicateStep returns the same clones and rebuilt connections as the static call.